The updater has two separate routines that wait for a process to exit. One waits up to 30 seconds for a previous updater, and the other waits with no limit for the main program. There should be one shared wait routine with a caller-chosen timeout, so the two waits cannot drift apart.

Today `Program` has a private `WaitForPreviousUpdaterExit` with the 30000 ms limit built in. It returns true for a zero or negative id or for this process's own id, and otherwise returns `HasExited || WaitForExit(30000)`. The updater form has its own private `WaitForProcessExit`. That version skips only its own id, relies on the caller's `waitForProcessId > 0` check, waits with no limit, and swallows `ArgumentException` and `InvalidOperationException`. The two copies already differ in their guards and error handling. I will make the `Program` helper internal, pass the timeout in, and call it with 30000 at startup. The form will call it with `Timeout.Infinite`, which means adding `System.Threading` there and dropping the form's copy and its `System.Diagnostics` import.

The form ignores the return value, which is fine because an infinite wait only finishes once the process has exited. I still need to check that the shared helper handles `InvalidOperationException` the way the form's copy did. Tests should cover these cases: a zero id and the current id return true at once, an id that does not exist returns without throwing, a short timeout on a live process returns false, and an infinite wait returns after the process exits.